The phone's home-screen badges never update. When a new chat message, todo item, self change or photo arrives, the game posts a hint-count change, but the phone ignores it. The red badges on the home buttons stay hidden and show no number, so players get no sign that something new is waiting. Each badge should show the latest posted count for its category, appear while that count is above zero and hide once it drops to zero. Adding a photo should also update the photo count.

Right now MobileController.OnEvent returns early for every event type except HINT_COUNT_CHANGE, and then does nothing with that one either. The posted param is an Event_HINT_COUNT_CHANGE_Struct carrying a category and a value, and the value is the category's full count, not a delta. So I want to overwrite the stored count rather than add to it. I'll map the category to an index in the order chat, money, todo, self, photo. That same index picks the badge GameObject and the slot in hintCountList. Then I set the badge's child Text to the value and make the badge active only when the value is above 0. On the photo side, PhotoController adds an image to existPhotoList without recomputing anything. AddImageToMobile also needs to call CalcHintNum, so that adding a photo posts a fresh count.

The test scene only gave selfHintGo a Text. todoHintGo and photoHintGo need one too, or GetComponentInChildren<Text> will return null. The board test should check that the todo badge starts hidden. After the chat flow and one plan, it should read "2" and be visible. After one photo the photo badge should read "1". Opening the self page should hide the self badge. The stored counts should end up as 0,0,2,0,1. Opening the photo page and running a short tick should clear the photo badge, which probably relies on the photo UI posting a zero count.